In the subnet edit control, the private method that fills the mask dropdown (ddMasks) is called bindSubnets. Nothing about subnets is bound there: the method rebuilds the list of mask choices from the IP in txtIP. The misleading name makes the comments that refer to it, and the code that depends on call order, harder to follow. Rename it so the name says what it binds, with no change in behaviour.

Today bindSubnets(string mask) creates an IPTool from txtIP.Text, clears ddMasks and repopulates it. The list starts with the class mask, followed by longer prefixes up to /30. It is called in two places: when an existing subnet is loaded, with si.Mask, and from the handler that recomputes the range, with String.Empty. That second call happens before SelectedIndex is read. The doc comment on GetIPTool says it mirrors this method, because list positions must match the index arithmetic there. The name suggests subnet data is bound, but only mask entries are. I'll rename it to bindMasks, which matches the ddMasks control it fills.

This is purely a rename. The signature, the body and the call order stay as they are. The comment saying the call must run after txtIP is filled still holds. I update both call sites and the GetIPTool doc comment so the cross-reference stays accurate. Because the method is private, nothing outside the class should reference it, though a quick search of the project for the old name is cheap. There is no behaviour to test. A build, plus a quick check that the dropdown and the IP range still fill in correctly, is enough. In the same spirit, a related loop variable elsewhere gets a clearer name than gi.